The dynamic query and join code uses the unclear name "zenletra" for the right-hand side of comparisons, next to "lhs" for the left. A reader cannot tell what it means. Rename it consistently to the ordinary "rhs", so the join-building code reads plainly.

Here the keyword-table join builds two columns. `lhs` comes from the dual table's first column. The other comes from the dynamic keyword table's second column and is held in a local named `zenletra`. Both are passed to `JoinClauseBuilder.AddEqualsColumnCondition`. The name is unclear and does not pair with `lhs`, even though that builder method's own parameters are plainly a left and a right column. So I rename the local to `rhs`. The argument order stays as it is: `lhs` first, then the keyword column. The comment notes that this join's condition reads differently from the ones DynamicJoinAPI makes, so I leave that asymmetry alone.

This is purely a rename. The same term shows up in the fluent join interfaces (`IDynamicZENLETRAJoin`, `IDynamicPostZENLETRAJoin`), in the table-definition comparer's parameters and docs, and in `AddEqualsColumnCondition`'s parameter and guard message. Those need to change together so that nothing still refers to the old interface names. There should be no behaviour change, so the existing join and comparer tests should pass untouched. Once renamed, a search for the old name should find nothing.